The AES helper creates an encryptor or decryptor for every call and never disposes it, so transform resources hang around until finalization. Each encrypt or decrypt call should release its transform once done. Nothing about the output should change.

Right now the helper declares an ICryptoTransform and assigns it in an if/else. It gets aes.CreateEncryptor when cryptoTransformType is BaseConst.CryptoTransformType.Encrypt, and aes.CreateDecryptor otherwise. It then hands the transform to a CryptoStream over a MemoryStream. The aes object and both streams are cleaned up with using, but the transform is not. Because it is assigned in two branches, a using declaration does not fit the current shape. So I will fold the choice into one conditional expression and declare it with using ICryptoTransform. That keeps the scoping of the nearby using declarations and avoids a try/finally. It does not matter that the CryptoStream also holds the transform: disposal order runs in reverse, so the stream finishes first, and disposing a transform twice should be harmless.

The Encrypt-or-else rule stays the same, so any non-Encrypt value still decrypts. A round-trip test should check that encrypting and then decrypting gives back the input. It should also check that repeated calls keep working. Other callers need no change.